The chart property updaters no longer build against the current UI toolkit. The visibility values they set on widgets use a spelling the framework no longer has. The bare `View` casts they use to reach `IsEnabled` and `Visibility` also no longer resolve cleanly. Other updaters across the project have the same break. The chart updaters need to compile again and keep their current behaviour. That means hiding a widget must still remove it from the layout, and enabling or disabling must follow the same chart conditions (3D charts, category axes, type 9 charts) as today.

Every chart updater in this file ends by setting a widget's state through a cast to a bare `View`. Some set `IsEnabled` from `UIHelper.Is3DChart()`. Some set `IsEnabled` from the stored value under item 40985 or from the `xy` flag. Others set `Visibility` to either `AttrType.Visibility.Visible` or `AttrType.Visibility.Gone`. The conditions cover 3D charts, the presence of item 40968 in the axis parameter set, the category-axis check and the various `isVisible` computations. They are correct as they stand. Only the names used to express the results are stale.

There are two causes. The visibility enumeration now spells its hide-and-drop-from-layout member as `Collapsed` rather than `Gone`. Sibling updaters are moving off `GONE`, `VISIBLE`, `Visibility_Collapsed` and `Visibility_Visible` onto `Collapsed` and `Visible`, which supports this. The bare `View` in the casts also appears to be ambiguous now. Probably a second type named `View` is reachable from these namespaces, and the other updaters are all switching to `Talretec.Controls.Views.View`.

I will fully qualify every cast as `Talretec.Controls.Views.View` and map `Gone` to `Collapsed`. `Visible` stays `Visible`. I considered adding a using alias or rearranging the usings so the short name resolves again. That would be shorter, but it leaves the file depending on whatever else is imported, and it would break again the next time a `View` type appears in scope. The rest of the codebase is standardising on the qualified name, so matching it keeps the files consistent. I am mapping `Gone` to `Collapsed` and not to some "hidden" value. The old meaning was "not shown and takes no space", and the shape updaters use `Collapsed` for exactly that role. One sibling file uses `Visibility.Hide` and `Visibility.Show` under an unqualified `Visibility`. I will not copy that here, because it is a different enumeration path and would change what the chart widgets do.

Nothing about control flow should move. The enabled-state block keeps its quirks. A stored 0 under 40985 disables the widget. A missing value enables it. Any other stored value leaves the state as it was. The `xy` check still runs last, so a type 9 chart always ends disabled. The loop over `linear.Children` still casts each `Widget` child and sets `IsEnabled` to `enable`. I need to check every child there really is a `Talretec.Controls.Views.View`, since the cast will throw otherwise. That was equally true before the change. The parameter-set `Dispose` calls and nulling stay where they are.

This file is only one part of the job. Every updater that names `Gone`, `GONE`, `VISIBLE` or the `Visibility_` prefixed members has to move. So does every unqualified `View` cast, including the one in the find-workspace actor that calls `Update(-1)`. A project-wide search for those spellings should come back empty once the work is done. I also want to check there is no stray `AttrType.Visibility.Hidden` or similar that I might mistake for the collapse value.

For tests, the build succeeding is the first check. Beyond that, I want behavioural checks on a few updaters. For a 3D chart, the 3D-dependent widgets must end up disabled, and the widget hidden by `Is3DChart` must be `Collapsed` and not merely invisible. When 40968 is present in the axis parameter set, the one updater shows its widget while the other collapses its own. For a category axis, the widget collapses. For the data-series group, a stored 0 disables it, an absent value enables it, and a type 9 chart ends disabled whatever is stored. These pin down that the rename preserved the meaning and not just the spelling.